The migration form test decides that pressing OK worked by checking whether the form ends up disposed. OK is meant to make the whole application exit, so a disposed form does not prove that. The check also rests on the exit ending the message loop of the test's own thread, which is not something to count on inside a test host that has to keep running. The test should confirm that OK requests an application exit, without actually letting anything close.

Right now Migrate runs MigrateForm on a thread of its own. It waits for OK to show, clicks OK if pressOk is set, and then appends " closed" when form.IsDisposed is true. That works only because OK calls Application.Exit and that ends the thread's loop. The test never checks that an exit was requested, only that the form went away. The form could disappear for other reasons, and a real exit inside the test host is not something I want to happen. My plan is to handle FormClosing on the form before clicking OK, record e.CloseReason, and set e.Cancel so nothing really closes. The result then gets " exits" only when the recorded reason is CloseReason.ApplicationExitCall. I prefer this to keeping the IsDisposed check because it pins down the real intent, an application exit, and leaves the form open for the form.Dispose() call that follows. The doc comment and the expected string in the successful-migration test ("Миграција успешно завршена! exits") need to change to match.

Since the exit is now cancelled, forms can stay registered in Application.OpenForms after a test. Test database Dispose should therefore dispose every open form so that the next test's lookups don't find stale ones. When pressOk is false, or OK never shows, the suffix stays empty, which is what the other cases expect.